Changing the communication settings rebuilds the board connections and starts them right away, even when the licence check has not passed yet. Boards then receive scores from an unlicensed session. Board output should only start once the check has passed.

Today, after the settings are applied, the window calls SetupComControls and then starts every ComControl in _comControls without looking at _authenticated. Every other path that drives the boards waits for the licence check, so this settings path is the gap. I'll gate only the start loop on _authenticated and leave the rebuild alone. The controls should still be built to match the new settings, and only starting them sends anything. Putting the check inside ComControl would spread licence state into a class that doesn't own it. I still need to look at how the controls get started once the check passes later.

One existing test opens the settings dialog and expects the board to receive data. Its window has not passed the check, so that test will now see nothing. In that test I'll wait until lblStatus shows "Authenticating again in", which probably means the first attempt has settled. Then I'll mark the window as authenticated, as a successful check does, before pressing OK. A new test should show the other side. It rebuilds the boards through UpdateVisibleSettings without a passed check, triggers a grid update, and confirms the listener receives nothing.